The EmailAddress model uses terse throwaway locals ("m", "e") and redundant temporaries that make small methods harder to read. Tidy the constructor, the parsing factory and the validation loop so their intent is obvious, without changing how addresses are parsed, named or validated.

Right now the constructor builds a MailAddress into a local called "m" and copies its Address and User into m_Address and m_Name. The factory method creates an EmailAddress into "e" only to return it on the next line. In IsValid, the loop stores emailAddressValidator.IsValid(address) in an isValid local and then tests it. None of this is wrong, but the single-letter names hide what the object is, and the temporaries add lines without adding meaning.

I'll rename "m" to mailAddress, return the new EmailAddress directly, and put the validator call straight into the if condition. Behaviour stays identical. MailAddress still throws on null, empty or malformed input, and the factory still throws the same way. The loop still returns false at the first invalid entry. Existing tests covering valid, invalid and comma-separated inputs should pass unchanged. Other files in this effort probably get similar cleanups and need the same check that nothing observable shifts.